Parsing code wraps already-typed results in casts that do nothing, such as an int cast on an int and list casts on lists. This is noise and hides the one cast that matters. Please remove these redundant casts without changing any parsed value.

In the constructor, `finished_reason` is built from `base.ParseInt(...)`. With the `base.` receiver, that call binds to the protected generic `ParseInt<T>`, which already returns `int`. The inner `(int)` is therefore a no-op, and only the outer `(BattleFinishReason)` cast does real work. The nearby comment matters: that enum cast does not check the value, so an integer with no matching member is kept and written back unchanged by Serialize. I keep the enum cast and drop only the int cast, so this behaviour stays the same.

The same cleanup applies elsewhere. The `(object)` casts inside the generic Parse helpers go. So do the outer list casts on `GetList<T>` results, since they probably already return the concrete list type; I still need to check that signature. A test should parse a `finished_reason` that has no enum member, and one that does, and confirm both round-trip to the same integer.